The UI tests press buttons through the helper in the test environment, but some buttons never take focus, so pressing them silently does nothing and their handlers never run. I want tests to click any button the same way, so new tests such as saving an annotation can work.

Right now the login helper and the note and user-maintenance tests find a Button with Buscar and call PerformClick. PerformClick quietly skips buttons that cannot take focus, so when a form puts such a button in the way, its Click handler never runs. The test then checks the database or Mensajes and fails, or passes for the wrong reason. I could make those buttons selectable in the forms, but that changes the app just to suit the tests. Focusing the control first would not help either. Instead, I'll add a public helper, Pulsar(padre, nombre). It finds the button with Buscar and calls the protected Control.OnClick through reflection with EventArgs.Empty, which raises Click directly.

The file probably needs a using for System.Reflection. One caveat: OnClick skips the Enabled and Visible checks that PerformClick makes, so a test could "press" a button the user cannot reach. Login and the other tests that call PerformClick switch to Pulsar, and a test should show that a button that takes no focus still saves its data.